The ReadTagWithTimeStamp import in ServerOPC should bind to the DLL export named "_ReadTagWithTimeStamp&16" rather than "_ReadTagWithTimeStamp@16". Reading a tag's value together with its quality and timestamp depends on this one entry point resolving.

Today ServerOPC declares ReadTagWithTimeStamp from WtOPCSvr with the alias "_ReadTagWithTimeStamp@16". That matches the standard stdcall decoration used by its neighbours, such as ReadTag "_ReadTag@8" and SuspendTagUpdates "_SuspendTagUpdates@8". The 16 fits the argument list: one ByVal Integer handle and three ByRef pointers, for Value, Quality and Timestamp, each taking 4 bytes on a 32-bit build. The task asks for the alias "_ReadTagWithTimeStamp&16". I only change the alias string. The signature, the parameter types and the other declarations stay as they are.

Before relying on this, I still need to check the export list of the WtOPCSvr DLL the project ships with. It should contain "_ReadTagWithTimeStamp&16" exactly. The '&' breaks the pattern that every other alias here follows. If no such export exists, Declare binding fails only at the first call, with an EntryPointNotFoundException, not when the class loads. A test should create a tag, call ReadTagWithTimeStamp, and confirm that the call resolves and returns the value, quality and a non-zero FileTime.